Printing and grouping each turn an internal record into a GridEXRow by a different route. The print pagination and row-rendering loops call GetRow, while grouping goes through the data manager's GetFormatingGridEXRow wrapper. I want all of these to use one lookup, so printed rows match the rows used for formatting and grouping, and the redundant wrapper goes away.

The print code has two loops that walk `this.rows` from `nextRow`. Both call `gridEX.GetRow` on the record. One measures line heights and decides whether a child-table header is needed. The other calls `FormatRow` and builds header and alternating-row styles. The grouping code calls `GetFormatingGridEXRow` on the data manager, and that method only returns `GridEX.g(row)`. So `g` is the real lookup, and the print path is the odd one out. Whether `GetRow` does anything extra still needs a look. If it does, printed rows could differ from formatting rows.

I will call `gridEX.g` directly in both print loops and in the grouping code, and delete the wrapper. Keeping the wrapper would leave an indirection that adds nothing. Its doc comments also had a second summary stacked on top that describes `VerifyCurrentItemIndex`, so that text moves to that method. I will keep the two casts as they are: the direct `(JNSBF)` cast throws, and `as JNSBF` yields null, so behaviour does not shift. A test should print a hierarchical grid and check the page breaks, the child-table header decisions and the row styles. It should also check that group values for text and alphabetical intervals are unchanged.